The asset hover popup shows a wrong or missing deployment count. It queries a deployment log table name that doesn't match the one the database actually uses. The count should come from the real deployment log table so the hover matches the rest of the asset's data.

In the hoverasset page, the method that fills the counters runs several scalar COUNT(*) queries through the Count helper, each keyed on the asset id. Tasks, comments and docs point at existing tables. The deployment counter, deploym, queries tsysDeployLog, which is probably not the name of the deployment log table in the schema. That query either fails or returns nothing useful, so the hover shows a bad value for deployments.

The fix is to point that one query at tsysDeploymentLogs and keep the same AssetID filter and @id parameter. I'm not adding fallback logic for both names, because a single query like its siblings is easier to follow. I still need to confirm that tsysDeploymentLogs really has an AssetID column and check how Count handles a failed query. A test should check that an asset with known deployment log rows shows exactly that count, and one with none shows zero.